The core library this collection editor builds on now ships as AlfaCore, and every type, attribute and interface that used to carry the Torlafen prefix carries the Alfa prefix instead. The collection editor handler in ZendeLin still refers to the old namespace and names, so it no longer compiles against the current core. It should build against AlfaCore and behave exactly as before. The editor should still open, list and reorder items, add items through the collection descriptor, discard edits on cancel and write back on accept. It should still be found by the host through its "EditorHandler" registration.

Today PropGridCollectionHandler imports TorlafenCore and is written entirely in that library's vocabulary. It is tagged with TorlafenClass("EditorHandler") and derives from TorlafenExecutable. Its handlers take ITorlafenView, ITorlafenControl, TorlafenPresentationDesignTree and TorlafenExplNode. It keeps a TorlafenPresentationPropertyGrid, a TorlafenObjDescriptor and a TorlafenStrArray as state. It casts the grid's CurrentMember to TorlafenObjPropDescriptor and probes for ITorlafenCollectionObjDescriptor. With the core now exposing those same concepts under Alfa names in the AlfaCore namespace, none of these references resolve. The problem is purely one of naming. The editor's logic is fine.

The other handlers and designers that change together with this one follow the same scheme. PublicationTemplateEditor, ExpandDesigner and WFDesignDiagramEngine swap the using directive, any class and method attributes and base types they carry, and every Torlafen-prefixed type for its Alfa counterpart. PublicationTemplateEditor also renames its torlafenReport field to alfaReport. So I am not inventing a mapping here. I apply the one the rest of the codebase uses: TorlafenX becomes AlfaX, ITorlafenX becomes IAlfaX, and the namespace becomes AlfaCore. Further files that are not part of this set probably need the same treatment and still need a look. I could avoid touching each usage by keeping the old names alive through using aliases or a thin compatibility layer. That would leave this file speaking a vocabulary that no longer exists in the core, and it would hide the rename from readers. A straight rename is clearer and matches the sibling files.

What must not change is how the host finds and calls this class. The attribute string arguments stay "EditorHandler" together with "OnEnterView", "OnButtonClick", "OnExitView", "OnGetExplorerNodes", "OnSelectExplorerNode", "OnGetExplorerMenu" and "OnExecuteExplorerMenu". Only the attribute type names change, so dispatch by those keys is unaffected. Method names, signatures apart from parameter types, field names and control names such as "btnAdd" and "btnRemove" stay as they are. I also leave the existing spelling of GetCollectionDesciptor alone so that the rename stays a pure rename. WebDesignerMenu and PresentationEvent come from PrideRen and are not core-prefixed, so they stay.

The behaviour I want to keep intact is spelled out in the comments. Items are copied into lbxObjects on entry. Add passes a copy of the current items to CreatePropertyInstance. OnExitView writes back only when bRes is true, and it sets the property to null if no collection descriptor is found. The tree is rebuilt from lbxObjects with reference-based selection. SelectNode fills the grid before setting GridChanged. OnNodeChanged is wired through the descriptor's member-change event, whose delegate type becomes AlfaObjDescrEventHandler with AlfaDEventArgs. Each of these paths contains a cast or an is/as check on a renamed type. A missed rename there would surface as a compile error rather than a silent behaviour change, which is reassuring.

One subtle point is GetCollectionDesciptor. It returns objDescr when it implements the collection interface. Otherwise it returns objDescr.Parent when the parent implements the interface, and null in every other case. Both checks must use IAlfaCollectionObjDescriptor, and the parent cast must use AlfaObjDescriptor. If only one of them were renamed, the file would not build.

For verification, the project should compile against AlfaCore with no Torlafen references left in this file. A test should then pin down the runtime contract. Opening the editor on a collection property lists its items. Adding through the descriptor appends an item. Cancelling leaves the owner's value untouched, while accepting writes the edited list back through SetObjectsFromCollectionEditor. Editing an item in the grid keeps the same object selected after the rebuild. A check that the host still resolves the handler under "EditorHandler" would catch any accidental change to the registration strings.